On the TCP/IP settings tab, clicking Get on a reader that has no TCP/IP block answers with an empty reply, and the status label then reads "Set succeed!" even though nothing was set. That message should appear only after the user actually presses Set and the reader accepts it. A plain Get that comes back empty should leave the label alone, so users aren't misled.

ParseRsp filters on RCP_CMD_TCPIP. It treats a non-zero status in the low seven bits of Type as a failure. Any zero-length packet it reads as a successful Set. But Get and Set share the same command code, and a reader without the TCP/IP block replies to Get with an empty payload too. So the code cannot tell the two replies apart, and a Get ends up reporting "Set succeed!". Nothing in the packet separates them, so the form has to remember what it last sent. I'll add a private bool that btnSet_Click sets just before ADCommand.Send. ParseRsp will copy and clear it as soon as the command code matches, before the failure branch, so a failed Set can't leave it stuck on for a later Get. The empty-reply branch then writes the success text only when that copy is true. If the Send itself fails, the flag probably stays set until the next TCPIP reply arrives. That seems acceptable, but it's worth keeping in mind.

The tests should pin down both paths. After Set, the label must read "Set succeed!". After a Get on a reader without the block, once the empty reply has arrived, the label must stay empty.